Several parts of the Jalvaro elevator integration refer to enum members that the shared data-service enums do not define. The card format, protocol version, live-reporting status, unrestricted call-type port status, message type, synchronization state, swipe validation and emergency recall state enums each lack names their callers use. Examples are the v10 protocol version, SyncFailed, CardSwipeValidationResult and Activated. Those callers cannot build against the shared types. I want each of these enums to accept every name its callers use, so the integration and its tests compile. Values already stored or sent on the wire must keep their meaning.

Today these enums are small. The card format enum stops at Decimal = 3. The protocol version enum stops at New = 2. The two online-status enums stop at Online = 2. The message type enum ends at UnrestrictedZoneMatrix = 4. The synchronization enum has Synchronizing, FinishedSynchronization and SynchronizationFault, ending at 4. The swipe enum ends at DoubleSwipe = 3. The emergency recall enum has On, Off and Unknown = 2. The callers were written against broader vocabularies. The server component now sets PersonnelSyncState.SyncFailed. The driver tests build personnel frames with ProtocolVersionEnum.v10 and Old. Other modules, identified only as 048, 100, 102 and 073, which is an unclear labelling, use spellings such as CallbyID, OFFLINE, InProgress, Failure and DeActivated.

The cause is a naming mismatch between the callers and these types. I could rename every call site to the existing names. That touches many files across several modules. Some names are plain synonyms, but others describe states the enums really don't have, such as SynchronizingDelta, the schedule operations, NotRegistered, Bit26 or Wiegand40Bit. Renaming cannot cover those. So I split the names into two kinds. A synonym becomes an alias that points at the existing member: Completed, SyncDone and Successful point at FinishedSynchronization, Failed and SyncFailed at SynchronizationFault, Activated and EmergencyRecallIsON at On, DeActivated at Off, and OFFLINE and ONLINE at the mixed-case members. A genuinely new concept gets a fresh value. That value comes after the current highest one, so every existing member keeps its number and stored or transmitted values still decode the same way.

Some names need care. In the emergency recall enum, Failed is a new value 3 and Failure aliases it. That is different from the sync enum, where Failed aliases the fault. The two enums are separate, so the same name is fine in each. In the message type enum, CallbyID aliases CallByID. The call-type enum in the neighbouring file gets the same alias along with Id, Profile and Direct, so those two files stay consistent. I also need to keep the trailing commas tidy where a final member like New = 2 or Online = 2 now has members after it.

Aliases bring a serialization question. These are DataContract enums with every member tagged EnumMember. When two members share a value, it is probably unclear which name the serializer writes. A client that only knows the original names might then see an alias name it does not know. This needs a look against the service contracts, and it may be better to restrict the EnumMember attribute on aliases if that causes trouble. Reflection-based display of these enums, for example Enum.GetName in UI status text, can also return an alias name instead of the canonical one.

Alongside this, the neighbouring file's call-type enum gains the same kind of aliases, and its JalvaroUnrestrictedCLM class becomes partial. The server component has a matching edit: it switches its using directives to the static ElevatorDriver import and now moves straight to Online on a heartbeat. Any other caller that uses a name still missing from these enums will fail to compile, so I will build the whole solution to find those.

Tests should pin down a few things. Old and v10 protocol versions must serialize different personnel frames: v10 adds phone number and home floor and gives 15 pipe-split fields instead of 13. Every alias must compare equal to its canonical member, for example SyncFailed equal to SynchronizationFault and Activated equal to On. The existing numeric values must not change, such as New = 2, Online = 2 and SynchronizationFault = 4. A round-trip through the data contract serializer for an aliased value would show which name goes on the wire.